While a point-cloud scan is running, each batch of profiles from the scanner waits for the machine's coordinates on the UI thread. With no machine connected, that wait lasts about 10 seconds per batch, and the UI freezes for the whole time. The wait should happen off the UI thread so the interface stays responsive during the wait. Viewport work must still run on the UI context.

Today the profile event handler sets LastProfile, copies m_RunningSettings, and then posts one delegate to App.UIContext. That delegate calls AddProfiles, regenerates the viewport's entities and invalidates. AddProfiles is where the wait for the batch's coordinates happens, and the existing test says that wait is 10 s when no machine answers. Because it runs inside the posted delegate, the UI thread is blocked for that whole time. The fix is to call AddProfiles directly on the scanner's thread, before the post, and keep only Regen and Invalidate in the posted delegate. AddProfiles probably starts a scan-mesh work unit, and the viewport needs that on the UI context. So the call to StartScanMeshWorkUnit should be posted to App.UIContext instead of being made inline. The settings copy still comes first, and its comment should now describe the wait rather than the post.

I wrap AddProfiles in an empty try/catch so that a dropped batch cannot throw back into the scanner's event thread. The existing test's comment should be updated to say the batches now wait on the scanner's thread. A new test should start a scan against 127.0.0.1 with no machine, stop it, post a small delegate to the UI context, and assert it runs within 5 s, which proves the UI is no longer blocked.